Serving a tray can match an order whose ingredients differ, such as a tray of two plain donuts for a chocolate donut order. The payout also ignores each ingredient's own upgrade level. A tray should match only ingredient for ingredient, and each ingredient should pay its own price.

The tray's OrderController decides through CheckForOrderServing whether a list of ingredient indices satisfies the seated customer's order. Matching probably looks at the wrong thing today, perhaps the count or only part of the list, because a list of two zeros is accepted for a chocolate donut. The coins for a served tray are probably priced from one store item rather than per ingredient, so an upgraded donut and a non-upgraded chocolate are not priced separately. I want the comparison to require the same ingredients as the order, one for one, and the payout to sum each ingredient's price from its own StoreItemArray entry and upgrade level. I am not patching the chocolate case by itself, because the rule should hold for any mix of ingredients.

The test upgrades only the donut (store index 0) to level 1 and leaves the chocolate alone. It seats a chocolate-donut customer, cooks a donut and adds chocolate. It checks that CheckForOrderServing rejects {0, 0}. It then taps the tray and checks that the money earned is 17, which is 12 for the upgraded donut plus 5 for the chocolate. Other places that score or compare trays probably need to use the same rules, and I still need to look at them.